The logging base class in commonlib uses opaque names. The native list and string fields are typed as ATL.bv and ATL.ag, and the flush routine is called cue(). Nobody can tell from these names what the fields hold or what Dispose does. The names should say what they are, so that the logging code can be read and maintained without guesswork.

The static fields m_pLogList, m_pstrLogList, m_pstrLogFile and m_pstrPrefix point to 8-byte native blocks declared in the ATL namespace under the names bv and ag. Dispose calls this.cue(), which only calls Trace.Flush(). Elsewhere, m_pstrCachedSensUser in CManagedServerLibBase is typed as NativeBlock8. That is a separate 8-byte native block, probably holding the same kind of wide string as ag. Only the names are wrong here. The layouts are fine, so I keep StructLayout Size = 8 and NativeCppClass exactly as they are.

I rename bv to CAtlList and ag to CStringW, each with a short doc comment, and retype the fields to match. I rename cue to FlushLog and update the Dispose comment, which already says it runs whether or not disposing is true, to name FlushLog. I retype m_pstrCachedSensUser to CStringW and drop NativeBlock8, so two identical string structs don't linger. I still need to search the project for any remaining use of bv, ag, NativeBlock8 or cue, including derived classes, because those have to move too. Behaviour should stay the same. A build plus a check that Dispose still flushes the trace output is enough.